The device model source files under ZenbeFen.Components.CoDIA.DeviceModel carry many `using` directives for namespaces they never reference. This clutters headers, produces IDE and analyzer warnings, and hides the real dependencies. Unused imports should go, with no change in behaviour.

This file imports several namespaces it probably never uses: CoDIA.Extension.EDDDataTypes, CoDIA.Extension.EDDDataTypes.List, CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects and CoDIA.Extension.Frameworks.DataObjects. The same pattern appears across the other device model files, including the ones that use `global::`-qualified usings inside the namespace block. I will trim the imports file by file rather than add suppressions or an editorconfig rule, because the aim is accurate headers. I keep every directive whose types the body still needs, such as the Framework, Attributes, RulesAndDependencies, Constraints and Rules namespaces here.

The main risk is extension methods or attribute types that resolve only through a dropped namespace. Those fail at compile time, but an extension method overload that a dropped directive was quietly selecting could be replaced by another without any compile error. Partial classes split across files need each part checked separately. A full solution build with zero new errors or warnings is the test, and existing behaviour tests should pass unchanged.